The in-game HUD progress bar and the pause screen's progress snapshot do not reliably show where the level's checkpoint is. Each should mark the level's single checkpoint exactly once, so players can see their progress toward it. A regression test should lock this in.

Only a test is changing here, so the behaviour I want to pin down is already expected to come from the game itself. I'm reusing the existing harness, which runs WithProfile and FromMainMenu with scripted commands: "wait", "show" to dump a UI subtree, and "press". The profile entries "1_0" and "1_1" are probably enough to get into a level that has exactly one checkpoint. The script plays, waits 1.5 so the HUD has settled, and dumps C_InGameMenus/C_InGameMenuUI/ProgressBar. It then presses Pause, waits 0.5, and dumps C_PauseMenu/ProgressSnapshot.

I split the log into lines and use Assert.Single with a prefix match on the "Text:" line for CheckpointMarker(Clone)/Flag under each bar's Markers node. Checking Single instead of Contains also catches markers that get instantiated twice, for example when both bars spawn them or the snapshot re-runs setup on pause. Matching on the Flag child keeps the check tied to a visible label and not to the bare object.